When a scanner test is started, and then a second test is started or the user leaves with Back before 30 seconds pass, the first test's timer still fires. It closes the newer test reader and restarts the normal scanner. A stale timer should leave a newer or already-ended test alone.

Right now, starting a scanner test opens the reader, stores it in _scanTest, and schedules a one-shot DispatcherTimer.RunOnce for 30 seconds. That callback always calls StopScanTest, sets ScannerMessage to "Test finished." and calls _app.RestartScanner. Nothing cancels the callback, so a second test started inside the window gets its reader closed early by the first test's timer. After Back, the normal scanner is restarted a second time and the message is overwritten. The callback is created where the local scanner is in scope, so the simplest fix is to compare it with _scanTest and return when they differ. That works because StopScanTest probably clears _scanTest, and a new test replaces it. The other route is to keep and cancel a timer handle, but RunOnce probably returns an IDisposable, and tracking it would touch more code.

I still need to check that StopScanTest really nulls _scanTest, and that the Back path goes through it. A test should start two scans back to back, advance past the first timer, and assert that the second reader stays open and RestartScanner is called only once.